The keyboard-removal routines in the BelraTro tool fire each cmd shell in a group one after another without waiting, so the shells run at the same time. Only the last shell before a wait is actually awaited. Several of these commands touch the same registry keys or folders, for example both control sets' DosKeybCodes and Locale values, or winsxs paths. Overlapping SetACL and REG DELETE calls can race, and the following step can start before earlier work has finished. Each removal step should finish before the next one begins, so the offline image ends up in a predictable state.

Right now every removal step reuses a single Remove_Process. For each step it sets StartInfo.Arguments to a cmd /C line and calls Start(). Calling Start again on the same Process object drops its handle to the previous shell without waiting for that shell. The code's own comment states this and asks that commands between two waits be independent. In practice they often are not. One group handles the winsxs folder and the winsxs Manifests folder, then runs REG QUERY/REG DELETE loops over PackageDetect and SideBySide\Winners. A later group runs SetACL with setowner and ace on the whole DosKeybCodes key and then REG DELETE /V, first for one control set and then the other. The next layout code runs the same sequence again on the same keys. Two SetACL runs rewriting the ACL of one key while a REG DELETE removes a value from it is a real overlap, and the only WaitForExit covers the last shell started.

The cause is simply the missing wait after each Start. The fix I'm choosing is to call Remove_Process.WaitForExit() right after every Start that isn't already followed by one. Every shell then ends before the Arguments are overwritten and the object is started again. I'm keeping the existing structure: the same Process instance, the same argument strings, and the existing "Wait For Exit" blocks. The code suggests other options. I could create a new Process per command, or collect the commands into a single cmd line joined with &. A new Process per step would still need the same waits and would add churn. Concatenating everything would make the long argument strings harder to read and change how a failure in one part affects the rest. A wait after each Start is the smallest change that makes the order deterministic.

The existing comments describe the old concurrent behaviour. Both the one before the SideBySide step in the first group and the one in the matching group for the second layout code must be reworded. They should now say that each shell is awaited before the next one starts, and that the final wait covers the last shell. I'm leaving the "Keep commands between two waits independent" sentence in place. It is now harmless, since the gap between two waits holds only one command.

Edge cases: WaitForExit with no timeout blocks indefinitely. If SetACL or REG ever prompts or hangs, the tool now stalls at that step, where before it would have moved on. The process probably runs hidden without redirected input, so a prompt would not be visible. The /F and -silent flags should avoid prompts, but it is still worth checking. Total runtime will go up, because steps no longer overlap. For a FOR /F loop that matches nothing, cmd exits quickly and the wait returns at once.

Nothing outside these methods should need to change, because the Process setup itself stays the same. I should still confirm that the existing "Wait For Exit" blocks after the last Start of each group stay as they are, so that no Start is left unawaited. I also need to check that no other keyboard-removal methods elsewhere in the project use the same pattern without waits.

A test should pin down the ordering. With a stub or logging command in place of the real tools, each Start must come after the previous process has exited. Against a mounted test image, after removing a layout, the layout keys, the DosKeybCodes and Locale values in both ControlSet001 and ControlSet002, and the matching winsxs entries should all be gone, with no access-denied errors from overlapping SetACL calls.